The managed wrapper interface for the scale bar control cannot reach several of the control's properties. From C# there is no way to read or set the units the scale is shown in, the viewer it is bound to, its docking alignment, its inner and outer bevels or its border style. There is also no way to read the scale object the control exposes. Callers need these properties to place and style the scale bar on a form and tie it to a map, without falling back to untyped late binding. The wrapper should expose them with the dispatch IDs the component uses.

The scale bar interface in PrideRa declares AttachDelphiObj, Update at 303, PrintRect at 304 and InitiateAction at 305. After those come Dividers at 308, the OLE_COLOR colour property and, further down, HWnd at 335, followed by the units property described as an EPSG code. Every member carries an explicit DispId on the member and on each accessor, marked InternalCall. Properties the control has at 301, 306, 311 through 314 and 336 have no declaration at all, so a typed caller cannot reach them.

I plan to add seven properties in the interface's own DispId order, keeping it sorted the way the rest of the file is. Units at 301 and GIS_Viewer at 306 are read/write and typed as XGIS_CSUnits and XGIS_Viewer. Align at 311, BevelInner at 312, BevelOuter at 313 and BorderStyle at 314 are read/write enums of type XAlign, XBevelCut, XBevelCut and XBorderStyle. Scale at 336 is read-only and typed XGIS_Scale, because the control only hands that object out. The interface-typed ones get MarshalAs(UnmanagedType.Interface) on the getter's return value and on the setter's parameter, the way PrintRect already marshals its interface arguments. The enum properties need no MarshalAs. Every setter parameter gets In, the same as Dividers.

Another control interface is getting Align, BevelInner, BevelOuter and BorderStyle in the same change, but at 313, 315, 316 and 317. Matching those numbers here would be tempting, but wrong. DispIds belong to each dispatch interface. This control numbers its members differently, and 313 on this interface is BevelOuter. A late-bound call with a borrowed ID would reach the wrong property. So I take the IDs from this interface's own numbering and copy nothing from the other one.

The property types have to exist. XGIS_CSUnits, XGIS_Viewer and XGIS_Scale are probably among the coclass interfaces flagged as used by the scale bar wrapper. Because no *Class for them exists, they are declared without CoClass, so callers can use them as types but cannot new them up. I still need to confirm they are declared, and whether they carry a Guid, since that affects how the runtime identifies them when marshaling. I also need to confirm that XAlign, XBevelCut and XBorderStyle are already defined as enums in the namespace. XAlign is used here with the name Align, which in C# only matters if the interface also has a member called XAlign; I should check nothing collides. The DispIds between these new ones, such as 307, 309 and 310, are left alone. I have no grounds for saying what they are, and I should not guess members for them.

On edge cases, Scale having only a getter means any code that tries to assign it will fail to compile, which is intended. Units and GIS_Viewer setters accept null at the type level, and whether the control accepts a detached viewer or unit object is up to the component. The enum setters pass whatever integer value the caller casts in. Range checking is the control's business, not the wrapper's.

A test should reflect over the interface and pin down several facts. Each new property carries the expected DispId on the property and on each accessor. The getters and setters are InternalCall. Units, GIS_Viewer and Scale carry MarshalAs(UnmanagedType.Interface) in the right places. Scale has no setter. The property types resolve to the intended PrideRa types. It is also worth asserting that no two members of this interface share a DispId, since that is exactly the mistake copying from the sibling interface would make. A late-bound smoke test against a registered control would confirm the numbers match the component.